In the investment contribution screen, if I type an amount and then delete it, the old amount is still contributed when I confirm. An empty field should mean contributing nothing. Otherwise players spend coins they think they have withdrawn.

Today MoneyContributeChanged only updates _moneyContributed when the text is non-empty and parses as an int. Any other text is ignored and the last valid amount is kept. Clearing the field is therefore treated like garbage input. If I type "1" and then delete it, _moneyContributed stays at 1 and the confirm button contributes it. Keeping the last value is right for text that fails to parse. Clearing the input, though, is a deliberate choice of nothing. So I split the empty case out and set _moneyContributed to 0 there, and leave the TryParse branch with its clamp to _currentMoney as it is. I update the doc comment to say that an emptied field is 0.

A test should sign in and start an investment with the farmer. It opens the portfolio's contribute input, types 1, clears it, and confirms. Then it checks that the coins stay at 3 and the row progress stays at 0/2. The load-order fix in the storage is separate work that goes with this.